The shared ADMIN library mixes program startup and shutdown with general helper routines, so a new host program cannot set its own startup options or end cleanly through one clear entry point. Shutdown from the login splash should save settings, release resources and log the end the same way everywhere.

In the splash login flow, the code calls PROCKI.Exit(true) in three places. Two are after the first-user creation step, either when creating the user fails or when it is skipped. The third is in the else branch after the database configuration check, where there is no restart. Startup and shutdown are moving into a dedicated static class, INIT. Its Exit(natychmiast) first runs UNLOAD, which writes the config, disposes the printer, clears the SQL connection pools and logs "KONIEC". With true it then calls Environment.Exit(0). PROCKI is also moving out of its own ADMIN.PROCKI namespace into ADMIN, so every caller has to point at the new home.

I could leave a forwarding Exit in PROCKI, but that keeps two shutdown paths that could drift apart. So I am switching these calls straight to INIT.Exit(true). Because the argument stays true, these branches still never return, and the code after them, such as setting label2.Text, is not reached on those paths. Other PROCKI.Exit callers across the project probably still need a look. A test should check that cancelling user creation ends the process with the config written and the end entry logged.